The sales-screen tender test proves a receipt printed by counting files in the spool folder before and after, then reading whichever file has the newest write time. This is fragile. It does not check which report the file came from. It depends on file timestamps to find the newest one. It repeats spool-folder handling that other screen tests also write for themselves. The test should check the receipt text produced by the tender action itself, the same way the reprint and till-adjust tests check theirs. That keeps the printing checks consistent and stops them depending on whatever else is in the folder.

Right now the tender test counts the files in mFx.SpoolFolder before tendering, treating a missing folder as zero. After tendering it lists the folder again, sorts by File.GetLastWriteTime, asserts the count went up and reads the last file. Any file in the folder counts, whatever report wrote it. If two files share a write time, the sort can pick the wrong one. And if the folder still does not exist afterwards, Directory.GetFiles throws instead of failing with a clear message. The screen tests for reprint and till adjust have their own private SpoolFiles and Spooled helpers that do a similar before/after listing, filtered by a "-report" name fragment. So the same idea lives in more than one place, written differently each time.

I'm moving this into the fixture as one helper, mFx.Spooled, which takes a report name and an action. It returns the text of that report's spooled pages from while the action ran. Each test then wraps exactly the call that should print. Here that is Ui.Call on scTender_ItemClick, scoped to "xrReceipt". Tying the capture to the action is better than copying the folder-diff helpers into this file, which would leave a third copy. It also makes the timestamp ordering unnecessary. The reprint and till-adjust tests use Assert.Single on the result, and their private helpers and System.IO imports can go. This file and the manager-menu test file also stop needing System.IO.

In the tender test I assert NotEmpty and read Last, not Single, so I don't claim more than the old test did about how many receipt pages tendering produces. It probably is one, but that still needs a look. The assertions on the text stay as they are: it contains "Claw Hammer" and matches the Check 10.00 and Cash 20.00 lines. They now run against output known to be the receipt report spooled by this tender.